The device-access layer and the configuration form still use the old "dradatix" prefix throughout: the discovery component, device classes, the emulator device, the value binding class, the notify handler and the character-formatting helper all carry it. The product now uses the "se" prefix, so these names are inconsistent with the rest of the codebase and confusing to anyone reading or extending the form. All of these type and member names should move to the new prefix across the project. Behaviour must stay exactly the same, and the project must still build.

Right now the form code in the evvera namespace works in terms of dradatixDeviceDiscovery, dradatixDevice, dradatixDeviceMem, dradatixDeviceMemEmu and dradatixValue. The NewBoolCtrl, NewValCtrl, NewRadioCtrl, NewComboCtrl, NewHexCtrl and NewDateCtrl factory helpers all take a dradatixValue. Form1_UpdateStatus and the three device-event handlers take a dradatixDeviceDiscovery. The char-info label updaters call dradatixCharToStr. The cross-thread notify handler, Form1_dradatixNotify, invokes itself through a DelegateForm1_dradatixNotify. Nothing about this is wrong functionally. The problem is only the naming, which no longer matches the "se" prefix the project wants.

The cause is that these types are defined elsewhere, and this form is just a consumer. So I'm treating this as a coordinated rename. The discovery component gets the new prefix in its own file, and the DeviceEventHandler delegate keeps its name but takes the renamed type. So do the value class and its event handler delegate. The notify delegate is declared in the other partial of Form1, and the device classes live in yet more files. This file has to follow every one of those renames, or it stops compiling.

I considered two ways to ease the transition: type aliases via using directives, or thin subclasses under the old names. Both would leave two names for one thing. That kind of split is what makes code like this hard to read, and nothing outside the project is likely to depend on these names. A straight rename everywhere is simpler and leaves no residue.

In this file the substitutions follow one rule: dradatixX becomes seX. That covers the notify handler, its delegate type, the CharToStr helper, every factory parameter, the locals in Form1_UpdateStatus, the foreach variable and its cast to the mem device, and the handler signatures. I want to keep the logic byte-for-byte identical. That includes the iscntrl check with its "0x{0:X2}" formatting, and the NewHexCtrl overload with three values that always returns null. Leaving that overload alone is deliberate, to keep this purely a rename. I also must not touch Form1_OnDeviceArrived and its siblings beyond their parameter types. Those names are presumably what the discovery events get wired to, probably in designer or constructor code, so that wiring needs checking after the rename.

The delicate spots sit beyond this file. Any string-based reference to the old names would not be caught by the compiler. Examples are reflection, serialized type names, registry keys built in getAppRegString, or designer resources, and each still needs a look. The emulator construction in the other partial, and the Initialize call made through a cast, have to match the new class names. The identifier passed in to the emulator, "Emu", stays unchanged. Debug message text such as the "Device String" format has no prefix, so it stays as is. I'll search the whole solution for any remaining "dradatix" afterwards.

For verification, the main test is that the solution compiles with no leftover references. Beyond that, a quick check should confirm behaviour is unchanged. Control characters should still render as hex in the CD and W pre/post char labels, and printable ones should still render quoted. Device arrival and removal should still update the status strip. The notify handler should still marshal onto the UI thread when InvokeRequired is true.